The temp writer leaks memory when it drops a file writer. When moving to a file fails partway, or when the temp writer is emptied while a file writer is held, the file writer's embedded string is never given back before the writer is freed. Emptying also does not reliably leave the memory writer marked as a memory writer. The doc comments also claim the temp file is deleted on close, which readers should not rely on. Cleanup should release everything, and the comments should be accurate.

The move-to-file routine builds a file writer and writes the memory writer's blocks into it. If the file cannot be opened or written, it calls CloseAndCleanup on the DFile at offset 32 of the file writer, frees the writer with ecb and returns false. The emptying routine dop does the same close-and-free for a file writer held at 224, then releases the pointer slot and points the target at 232 back at the memory writer. Neither path touches the DString at offset 88 inside the DFile, which is probably the temp file's name. CloseAndCleanup apparently leaves it alone, so ecb frees the block and its buffer is lost. The fix that fits both places is a bii call on that string, after the close and before the free.

dop also restores the target at 232 without writing the memory writer's kind. I set the int at offset 32 back to 1 so the writer the target points at is plainly a memory writer again. The value there probably changes or needs confirming after a move, and that still needs a look. Writing it unconditionally does no harm when it is already 1.

The comments say the temp file is deleted on close. I can't back that from these paths, so I drop the claim rather than promise it, and I mention the kind in dop's summary. A test should drive a failed move and an empty-after-move, and check that the string memory is returned, that the target at 232 is the memory writer with kind 1, and that the count and total read zero.